A few spots in the WordDic code keep a throwaway local that is used only once. Two are the key arrays built for the WordFileA and WordFileB related-word lookups, and one is the UTF-8 encoding object in the hex-conversion routine. These locals add noise without adding meaning. The wanted result is tidier code that behaves exactly as it does now.

In the ワ→和 and ポ→和 branches, the code builds a byte array named work with SyriVan.Int32ToArray(inWordID, null, 0). That array is passed straight into ReadRecord with the argument 2, and nothing afterward reads work. The UTF-8 hex routine does the same kind of thing: it stores System.Text.Encoding.UTF8 in lclCoding, calls GetBytes(tmpStr) on it once, and never uses lclCoding again. I'm inlining these expressions into their single call sites. The evaluation order and the values passed don't change, so the lookups and the byte conversion produce the same results. I'm keeping the bytes variable, because the loop that follows walks through it.

Before removing work, I need to confirm that no later code in those two blocks, such as inside the while loop, refers to it. If something does, the build will tell me. If any remaining code in the file still uses the Encoding type, the using directive stays as it is. This is a pure refactor. Existing tests for related-word lookup and for UTF-8 hex output, if there are any, should pass unchanged. A useful check is a multibyte string run through the hex routine, making sure the output stays identical.